The script command runner repeats the same "NoseTrigger" collider lookup in both "hit" and "rest", and looks up the "F1" board on every command although only "rest" uses it. Each object should be fetched once, in one place, and only by commands that need it, without changing behaviour.

Today Run starts by calling GameObject.Find("F1") into a local board, whatever the verb is. So "button", "wait" and "hit" all pay for a scene search they never use. Separately, "hit" and "rest" each spell out GameObject.Find("NoseTrigger").GetComponent<Collider>() inline. The test class has the same duplication in its Hit and Rest helpers and in repeated UI Text reads, so I am tidying both places in the same way.

I considered caching the collider and board in fields. But the scene can be reloaded between commands (the tests reload the game), so a cached reference could go stale. A small local function next to Seconds and Target keeps the lookup lazy and fresh on each call. For the board, "rest" is its only user, so I inline GameObject.Find("F1") there rather than adding another helper. The lookups still run at the same points for "hit", and in "rest" the collider lookup now follows Target() rather than preceding it, so no behaviour should change when both objects exist. The existing hit and rest tests should still pass with their helpers tidied, and that is the check I need.